When I edit the GA coefficient grid and press apply with an empty or non-numeric cell, the handler fails with an unhandled exception. Nothing gets saved, but the coefficients held in memory are left half-updated, and I get no useful explanation. Bad input should be handled cleanly. I should see a "data invalid, please re-enter" message (数据无效，请重新输入！). The in-memory GA coefficients should go back to what the file holds, and nothing should be written. The PAR and user-parameter apply buttons need to behave the same way.

Right now the GA apply handler loops over `Dev_Num` devices, taken from `Dev_Set_Info.Cali_Num`. For each device it reads two grid rows, `i * 2` and `i * 2 + 1`, and cells 1 to 3 of each. It runs every value through `float.Parse(...Value.ToString())` and writes the results into `GA_Data` at offsets 0 to 5 from `i * Axle_Num`. Only after the loop does it call `InteractionFile.ExportGAData()`.

Because the export comes last, a bad cell already prevents saving. What it does not prevent is damage in memory. An empty cell has a null `Value`, so `ToString()` throws. Non-numeric text makes `float.Parse` throw. In either case every slot assigned before the failing cell keeps its new value, and the exception escapes the click handler. `GA_Data` ends up as a mix of edited and stored values, and a later export from anywhere else could persist that mix.

One cleaner option is to parse everything into a temporary array with `TryParse` and copy it across only if all values succeed. I'm not doing that. The PAR and user-parameter apply handlers are getting the same treatment now: each loop goes inside a try, and the catch reloads the array from the file (`ImportPARData`, `ImportUserData`) and returns before exporting. Using the same shape here keeps the three handlers consistent. So I wrap the loop in a try. The catch calls `InteractionFile.ImportGAData()` to restore `GA_Data` from the file, shows `MessageBox.Show("数据无效，请重新输入！")`, and returns so that `ExportGAData` is skipped. The existing comment about rows i*2 and i*2+1 stays with the loop.

A bare catch covers null values, format errors, overflow, and an out-of-range row or array index. That last case matters if the grid has fewer than `Dev_Num * 2` rows or `GA_Data` is shorter than the indexing expects. All of these should be reported as invalid data, not crash the form. The grid itself is not reset, so the user's bad entry stays visible and they can correct it. Whether `ImportGAData` also refreshes the grid probably needs a look. Since the message says to re-enter, leaving the grid as it is seems intended. The PAR handler's summary comment should also say that the data is re-read and nothing is saved.

A test should pin down the following. With one empty cell, and separately with one non-numeric cell, the message appears. `GA_Data` matches the file contents, including slots before the bad cell. The file stays unchanged. With all-valid input, `GA_Data` is filled and `ExportGAData` writes it as before.